The XML export of the FS950 program settings uses bare numbers for every fixed-size block: 16 log channels, 32 channel alarms, 4 ports per sensor family, 4 flow definitions, and the IO9000 and internal board I/O counts. The text dump of the same settings repeats those numbers on its own. Nothing ties these loops to the counts the class already declares, so a change in one place can silently drift from the others. That would truncate an export or make an indexer fail part-way through. Each loop should take its bound from the single declared count for that block, and the output should stay exactly the same.

Today the XML writer walks each fixed-size block with a hard-coded limit. Log channels go 0 to 15 through GetLogChannel, and ChannelAlarms is indexed 32 times. FloDarSettings, Bl9000Settings, FloTote3Settings, Av9000Settings (written under the element name "AnchoSettings"), Us9000Settings and pHSensorSettings each get four iterations. FlowSettings gets four. On the IO9000 board it writes two analog inputs, three analog outputs and four digital inputs, and on the internal board three analog outputs and two digital inputs. The comments around these loops already describe the counts as fixed rules, for example "Exactly 16 channels are always written" and "Four port entries are written for every sensor family", but the numbers themselves are separate from any named count.

The class already has named counts for some of this. PortCount is 4 and LogChannelCount is 16, and the ToString-style listing in the other part of the partial class is being moved onto named counts at the same time. If the writer keeps its own literals, the two outputs can disagree the next time someone edits a count, and a collection sized from the constant could be indexed past its end. So I want every loop bound here to come from the same named value the rest of the class uses. That means LogChannelCount, ChannelAlarmCount, PortCount, FlowSettingCount, AnalogInputSettings.AnalogInputCountIo9000, AnalogOutputIo9000Count, DigitalInputIo9000Count, AnalogOutputInternalCount and DigitalInputInternalCount.

I keep PortCount for the sensor families and FlowSettingCount for the flow definitions, even though both are currently four. They mean different things, and a future change to one should not drag the other with it. The IO9000 analog input count belongs to AnalogInputSettings, so I reference it there rather than duplicating it. Nothing moves in the loop bodies. The PowerSource attribute stays ahead of the first Record child in both DigitalInputs blocks, which the existing comments say the writer requires.

There is one subtlety with PortCount. Its doc comment says it is the inclusive upper bound of the constructor's port loops. Here the loops start at 0 and use it as an exclusive bound. Both run four times, so the meaning is consistent, but the comment has to say clearly how the constructor uses it so nobody "fixes" one form into the other. That is why the comment text is updated alongside this work. The comments here that state literal counts, such as "at least 32 entries", "four port entries" and "two analog inputs, three analog outputs", only stay correct while the constants keep those values. I'll leave them, since they document the file format, which is fixed.

Whether all of ChannelAlarmCount, FlowSettingCount and the I/O counts already exist needs a look. Any that are missing must be declared with the current literal values, probably in the same partial class file that holds PortCount and LogChannelCount. The text listing needs the same treatment, including SystemAlarmCount for its system alarm loop. Loops further down the writer, such as digital outputs and AC relays, still deserve a check for leftover literals.

A test should pin down that the XML is unchanged. It should have 16 LogChannels records, ChannelAlarmCount alarm records, four records under each sensor-family element, four FlowSettings records, and the expected counts under each I/O element, with PowerSource still an attribute of DigitalInputs. It should also check that each count constant equals the record count the format documents, so a stray edit to a constant fails loudly instead of changing the file format or throwing out of an indexer mid-write.